The media player form is hard to read and easy to break because the names it works through don't match what they do. The player interface uses download-style names for playback: "Cancel" skips to the next track, "Resume" goes back one, "Pause" jumps to the first item, and "Progress"/"Enabled" actually mean volume and mute. Track info calls the file path a "title" and video presence "playable". The playlist accessor and the single-file entry point are also misnamed. Names should describe the actual behaviour, so callers stop invoking the wrong operation. Behaviour itself must not change.

The form implements `IDownloadTask` explicitly, but every member is playback. `Cancel` increments `curIndex`, wraps to 0 past the end, picks a random index when `RepeatMode == ProcessState.Stopped`, and calls `PlayItemAt`. `Resume` does the same thing going backwards and wraps to the last item. `Pause` plays index 0 when the playlist has items. `IsEnabled` and `SetEnabled` read and set `isMute`. `Progress` returns the volume, with 100 when there is no player, and `SetProgress` feeds `SetVolumeState`. `SetName` only calls `OpenMediaFile(filePath, 0)`. On the track side, `GetTitle` returns the file path that gets passed to `OpenMediaFile` and `AppHelpers.IsAudioFile`. `IsPlayable` is the has-video flag that decides whether `playControl` is visible. `playlist.GetInfo()` is the item collection, used everywhere through `Count()` and `GetItemByIndex`.

There is no logic bug here; the problem is naming. The button handlers show it most clearly: `btnNext_Click` calls `Cancel()` and `imgVolume_Click` calls `SetEnabled(!isMute)`. The fix is to give every member a name that matches its body:
- `Play`, `Pause`, `Resume`, `Stop`
- `PlayFirst`, `PlayPrevious`, `PlayNext`
- `IsMuted`/`SetMuted`, `Volume`/`SetVolume`
- `OpenFile` instead of `SetName`
- `GetFilePath` and `HasVideo` on `ITrackInfo`
- `GetItems` for the playlist accessor

The bodies stay as they are. I considered adding playback-named wrappers next to the old members instead. That would leave two vocabularies on the interface, and the explicit implementations would still need the old names, so it keeps the confusion alive. The interface name `IDownloadTask` itself is unclear too. Renaming it touches far more code, so I leave it for now and fix the member names.

The dangerous part is that some names are reused with a different meaning. The old `Pause` jumped to the first item; the new `Pause` is what `Retry` used to be. `Resume` likewise moves from "play previous" to what `Complete` did. Any caller that still says `Pause()` or `Resume()` will keep compiling and silently do the wrong thing. So I can't rely on the compiler. Every call site of `Pause`, `Resume`, `Start`, `Retry`, `Complete`, `Cancel` and `Reset` on `IDownloadTask` needs a manual check across the project. `Reset` becomes the public `Stop`, so direct calls on the form need the same check. Any other implementers of `IDownloadTask` probably need their members remapped the same way, in the new interface order.

Other code has to move in step. The `ITrackInfo` implementers now return the path from `GetFilePath` and forward `HasVideo`. `ISettingsStore`/`LocalMediaInfo` accessors get matching names (`GetDuration`, `HasVideo` and so on), which the track adapter then calls. The playlist type needs `GetItems`, and every `GetInfo` caller outside this form still needs a look. The browser-page item renames its members to task and request verbs, along with its context menu. Those are separate interfaces but the same kind of cleanup.

Tests should pin down that behaviour is unchanged under the new names:
- `PlayFirst` plays index 0 on a non-empty playlist and does nothing with a null player.
- `PlayPrevious` wraps from 0 to `Count() - 1`, and `PlayNext` wraps past the end back to 0.
- In the shuffle repeat mode, both stay within `[0, Count())`.
- `SetMuted` and `IsMuted` round-trip without a player.
- `Volume` returns 100 with no player.
- `playControl` is visible exactly when `HasVideo()` is true or the path is an audio file.
- `OpenFile` opens at duration 0.
- The prev/next buttons are disabled for a single-item playlist.